When an existing product is opened for editing in the product dialog, the unit-of-measure and button-color dropdowns do not show the product's saved values. Unless the user re-picks them, saving can silently change those fields. Both dropdowns should preselect the stored values when editing.

In edit mode the constructor copies the stored values into the text fields, such as TxtStockMinimo, and into the checkboxes ChkEsPesable and ChkBotonRapido. It never touches CmbUnidadMedida or CmbColorBoton, so those combos stay on whatever their default selection is. The cause is simply a missing assignment. The two combos are not matched the same way. For the unit I compare the item's Content with UnidadMedida. For the color I compare the item's Tag with ColorBoton, because Tag probably holds the color value while Content is a display label.

The edge case is a stored value with no matching item, such as an older unit or a custom color. Falling back to the default would overwrite it on save. Instead I add a new ComboBoxItem carrying that value, using the raw value as both Content and Tag for the color, and select it. A test should open a product with a known unit and color and check that both are preselected. It should also open a product with an unlisted value and check that the value survives a save. Whether the save path reads Tag for color still needs a look.